The file-control dialog code-behind still carries several members that nothing appears to use any more: a view-model field for the settings file-control dialog, an FTP target check that only reopens the media select dialog, and a long import existence check. The settings file-control dialog itself still has its own constructor and Dispose, and a recursive folder-size helper sits in the save-destination code. These leftovers make the import/export flow harder to read and easy to confuse with the paths that actually run. I want them gone, with the working dialogs behaving exactly as before.

The file-control dialog keeps a public `ViewModel` field typed as `UctlSettingFileControlDialogViewModel` next to `MainViewModel` and `FileControl`. It also has `FTPTargetCheckTask`, which enables cancel, closes the dialog and awaits `MainViewModel.MediaSelectDialog.OpenExternalDialog()`. If that succeeds it copies `SaveDestination` across. Its tuple's bool is always true, so callers learn nothing from it, and the same dialog call already sits in the code around it. `ImportCheckExistenceTask` builds an HDD or USB `MediaSelectFolder` for `SaveDestination`, decides whether an import item already exists, and either skips it or raises the overwrite prompt by setting `FileControl.Sequence` to one of the `*_Import_DestinationFolder_Overwrite` values.

I believe these members are unused, and that is why I want to delete them rather than fix them. `ImportCheckExistenceTask` has clear signs of never being exercised. In the no-folder branch it sets `FileControl.Sequence` twice, either side of the directory lookup, and the second assignment tests `Event == MainViewModel.SoundImportEvent` again inside a branch that already established it. The else branch repeats that same ternary even though the answer is already known. It clears `nameList`, a local that is never read afterwards. It also replaces '/' with '\\' in `item` after `IsExists` has already been called. Polishing that logic would only keep a second import-existence routine next to whichever one actually drives import today. That invites someone to maintain the wrong copy.

The same reasoning covers the other pieces. `GetFolderSize` in the save-destination region sums file sizes recursively and asserts on the file and folder queries, but I expect nothing calls it. `UctlSettingFileControlDialog` has a constructor that calls `InitializeComponent` and creates a `DialogManager`, plus a `Dispose` that disposes that manager. Before I remove those two, I have to confirm the control is never instantiated from XAML or code. Without the constructor the template would not be initialised. I also have to confirm the class does not declare `IDisposable`, or removing `Dispose` breaks the build. The `dm` field and `OnApplyTemplate` stay, so the class still compiles as long as nothing depends on the removed members.

Next comes the search for references. I need to check that no code reads or assigns `ViewModel` on this dialog, including XAML bindings or `x:Bind` paths that point at it. Nothing should call `FTPTargetCheckTask`, `ImportCheckExistenceTask` or `GetFolderSize`. Nothing should construct `UctlSettingFileControlDialog` or dispose it. If the view-model type itself becomes orphaned, that is a separate cleanup, and I would leave it for now. `FTPDataExclusion` and the method just above the import check stay. That method still ends by disposing its `MediaSelectFolder` and returning `ret`, so I must cut cleanly at its closing lines.

Edge cases are mostly about hidden callers. Something might reach these members through reflection or string-based binding, which a plain text search catches better than the compiler does. The Japanese comments inside the removed import method go with it. The region header `保存先の処理` stays, and the next summary block should still attach to the standard storage device update method.

For verification, the project must build cleanly with no new warnings about missing members. Existing tests of the import, sound import, FTP list confirmation and export flows should pass unchanged. A manual pass should cover the overwrite prompt during import, skip-all versus overwrite-all, and choosing an FTP or external destination. Each of these should reach the same dialog sequences as before, which shows that the deleted routines were never on those paths.